In the satellite list merge routine, the local variable that holds the stored satellite matching an incoming one by pseudorandom number is called `temp`. The name hides what the value is and makes the append/replace/refresh branches harder to follow. Give it a descriptive name, with no change in merge behaviour.

The merge loop runs over each incoming `Satellite`. It searches `pItems` for an entry with the same `PseudorandomNumber` and keeps it in `temp`. If there is no match, it appends the incoming value. If the match differs by `Equals`, it replaces it at its index. If the two are equal but the incoming `SignalToNoiseRatio` is not empty, it still replaces it. Each of these paths sets `result`. The name `temp` suggests a throwaway value, but it is actually the stored entry that every branch tests against and whose index it looks up. So I'm renaming it to `stored`, which matches the wording the comments already use ("stored match").

This is a pure rename inside one method. The null check, the `Equals` comparison and both `IndexOf` calls all have to use the new name consistently. Ordering, the append-at-end rule and when `result` becomes true must stay exactly as they are. The existing merge tests should pass unchanged. It is worth one case each for a new identifier being appended, a differing reading being replaced in place, and an equal reading with an empty ratio leaving the list untouched.